The Source view's debug buttons for adding currency are not covered by the debug-tools tests. We want a test confirming that pressing the sparks and credits debug buttons in the Source view credits each currency to the server with the right amount and then re-requests the balance, so these developer shortcuts don't silently break.

The debug tools test class already covers the tutorial test panel, the debug battle from Resources "Battles" and the time scale keys. The Source view's currency debug buttons have no test. I want one that boots the game with a fake backend, waits for the Lounge, opens the Source state and waits for it. It then sends AddSparks 100 and AddCredits 50 to Source/SourceView through the scripted "send" command. Because a GET_BALANCE probably goes out when the view opens, I count the balance requests first. I then wait until at least two more arrive, one per credit. Asserting an absolute count would be fragile.

The test should pin down the CREDIT_CURRENCY requests, in order, with their currency_type and amount: "SPARKS 100" then "CREDITS 50". That checks both the mapping from each button to its currency and the follow-up balance refresh. I also update the class summary to name the Source view's currency buttons. Whether SourceView really exposes these methods with an int argument, and whether the fake backend answers CREDIT_CURRENCY, still needs a look.